In the SOURCE step of GarrisonDelegate, the local holding the chosen target's star system is named `teg`. The name says nothing about what it holds, so the training-source search is hard to read and review. The variable should have a descriptive name, and behaviour must not change.

In case 1 (SOURCE), `System(Target)` is stored in `teg`. That value is passed as the anchor to two lookups. The first is `m.SectorsNear`, which looks for sectors with idle, unreserved training. The second is `m.SystemsNear`, which looks for owned systems with idle training that are not reserved. Both use a radius of 2, and `AdvisorModel.Pick` narrows `Producer` each time. The comment already says the search is made near the chosen target system, but `teg` does not say that, and a reader has to trace it back to `System(Target)`. I'm renaming it to `targetSystem`, which matches the comment and sits clearly next to `src`, the producer's system.

This is a purely local rename inside one case block. The two call sites are the only uses I need to update, and the nullability of `StarSystem?` stays as it is. I'll check that nothing else in the block already uses the name `targetSystem`. No behaviour changes, so the existing tests for this planner should pass without edits, and no new test is needed.